When a user types a quantity of 0 into the quantity counter, the number is silently raised to the minimum, so the caller never sees the 0 and cannot run its own check on it or warn the user. A typed value should stay capped at the maximum but otherwise be passed on as typed. The plus and minus buttons should still keep the value between the minimum and the maximum.

Right now the entry's text-changed handler parses the text, first with the uk-UA culture and then with the invariant culture. It then clamps the number with Math.Max against MinValue and Math.Min against MaxValue before it stores it in _value and raises ValueChanged. So a typed 0, or anything else below MinValue, turns into MinValue before any listener sees it. The page that owns the counter probably has its own validation that should reject a zero quantity with a message, and the clamp hides the zero from it.

I'm keeping the check against MaxValue and dropping only the lower bound on the typed path. I leave the button handlers alone, so they still clamp both ways. The class summary also has to change, because it now says the value always stays between MinValue and MaxValue. A typed negative number will also pass through now, and whatever validates on the caller's side should still get a look. A test should type 0 and assert that ValueChanged reports 0. It should also check that a typed value above MaxValue comes back as MaxValue.